The device layer has several robustness bugs. A failed open (unreadable descriptor, or a device that cannot take a configuration) leaves the USB handle open. The check for firmware up to 1.2 mishandles 0.x versions with a minor above 2. Streaming leaves the process in low-latency GC mode for good. The bootloader write copies the wrong number of bytes. An empty directory chunk can throw. In simulation mode, reading the clock or flash still goes to USB, so Reflash cannot get to checking the file. All of these should behave correctly.

The failed-open paths are the simplest. When the manufacturer string comes back empty, the open sets deviceInfo.status to an error and returns false. It does the same when the device can't take a configuration and interface. Neither path releases mUsbDevice, so the caller gets false while a handle stays open, and a retry may find the device busy. I'll call closeSmartSensor() before each of those returns. That reuses the normal teardown instead of copying part of it inline. I still want to confirm that closeSmartSensor() is safe to call on a device that never got configured.

The firmware check uses `firmMajor <= 1 && firmMinor <= 2`. That works for 1.x, but it tests the minor number on its own. A version such as 0.5 fails the test and gets sent to the bootloader jump, although it is older than 1.2. The right comparison is lexicographic: the major is below 1, or the major is exactly 1 and the minor is at most 2. Versions 2.0 and up fall through as before. The Convert.ToUInt32 parse around the dot does not change.

In the endpoint-read handler, GCSettings.LatencyMode is set to LowLatency and never restored. That setting is process-wide, so every later stretch of the app runs with blocking gen2 collections held back. I'll save the current mode into a local just before switching, and put it back right after DataReceivedEnabled is cleared and the EndPointData_Rx handler is detached. Restoring there, not when the queue drains, matches what the comment wants: low latency only while the pipe is read. An exception between the two points would still leak the mode. A try/finally would be tighter, but I'm keeping the existing control flow of that case block for now.

The bootloader branch writes three bytes of "GARDETRA" into xferBuffer, then copies dataBuff to offset 3 with a count of dataBuff.Length - 33. That drops 30 bytes of payload, and it throws if dataBuff is shorter than 33. The count should be dataBuff.Length - 3, so the copy fills exactly what is left of the buffer after the prefix. That is correct only if xferBuffer is the same size as dataBuff. I need to check its allocation. In the directory listing, tempArray can be empty when a chunk holds only separators, and then tempArray[foo - 1] indexes -1. Guarding with foo > 0 lets that chunk add nothing, and the loop below then runs zero times.

The simulation gaps stop the simulator path from working end to end. getRtc() still builds a vendor control transfer while _Simulate is not SimOFF. In simulation I'll fill MiriVanRtc from DateTime.Now (year, month, mday, wday, hour, min, sec) and return true, so the computer's clock acts as the device clock. The flash-read method should return false at once in simulation and leave dBuff alone. Reporting a failed read is honest, since there is no flash. It also lets Reflash treat the save step as unavailable and move on to validating the chosen file. I should confirm how each caller reacts to false here.

For tests, the UI test that checks chkSimulator should clear the log and answer the file prompt with an encrypted hex record. Its address doesn't follow on, so the test clicks reflash and waits for "Reflash File Error InvalidAddressSequence". That shows simulation gets past the flash-save step. It would also be worth pinning down three more cases. A 0.3 firmware should take the reset branch. The bootloader transfer should carry all of dataBuff after the prefix. An empty directory chunk should yield no entries and not throw.